When a catalogue DCF product is selected, the freon coil gets a generic dx-… drawing when cooling, and otherwise presumably the generic cd-… one, instead of the DCF product's own drawing. The product window already names these products, for example DCF-3,0-20-2-IS1 with two headers and DCF-7,0-48-3-IS1 with three. The sketch code should point to a DCF drawing that matches the inspection side and the header count, so the drawing a user gets matches the product they chose.

Today SetSketchCode builds the drawing name only from Cooling, the coil type, StepsConfiguration and InspectionSide. Cooling coils get dx-{m}-{cwt|cde|cxx}-{steps}-{is}, and the doc comment says other coils get cd-{m}-{steps}-{is}. UsageDataFreon.ProductName is never read, so a DCF catalogue product is treated like any other coil. I want to check the product name first, null-safe, for a DCF prefix with an ordinal comparison, before the Cooling branch. Names like DCF-3,0-20-2-IS1 end in a four-character inspection-side suffix. I cut that off to get the base name and build "DCF-" plus the existing is1/is2 side. The side should still come from InspectionSide and not be parsed from the name, so it agrees with the other branches. I then append "-2H" or "-3H".

I could parse the trailing digit as a header count. I prefer a fixed list of the known two-header names, with DCF-7,0-48-3 as the only three-header case. That way an unfamiliar DCF name gets the bare DCF-is code and not a made-up header variant. Cutting four characters assumes every DCF product name carries that suffix. I should confirm this against the nomenclature, because a shorter name would break the substring. The existing program test that already runs a two-header DCF product should assert "DCF-is1-2H". I also need to check that the drawing lookup knows the new codes.